Several identifiers across the app are misleading or misspelled. In the scheduling data code, a `GetAndAddTasksAsync` parameter is just called `db`, which gives no hint of which database it is. Other names elsewhere, such as "ToWrok", a scan-page field and a history page handler named after animals, have the same problem. I want names that say what each thing is, with no change in behaviour, so the code is easier to read and maintain.

`GetAndAddTasksAsync` takes an `EmployeesDb` parameter named `db`. In the plans starting "2 ", which switch between rows A and B, it uses that parameter to call `UpdateCurrentWeekNumberName` with the employee's Afm, the new week number and `CurrentScheduleName`. That call records the switch so it happens only once per week. The bare name `db` does not say which store is being written. I'll rename it to `employeesDb` to match the type. The other option is leaving it alone and adding a comment, but a comment drifts out of date and a clear name does not.

Because the parameter is positional and the method is private, callers probably need no change, though I still need to check the file for any other uses of `db` inside the method. This is part of a wider rename pass. In the other files I'm fixing `ToWrok_OkClicked`, `AnimalsCollectionView_...` and the `scanPage` field. The handler renames also need their XAML event hookups updated, or the build breaks. No behaviour changes, so building and running the existing flows is enough to confirm it.